When loading more past competitions returns an empty or null page, the home screen removes the load-more row from the "my competitions" list instead of the past list. The past list keeps a stale load-more row and the wrong section changes. An empty page should only end the past competitions list.

The past-competitions load-more path requests a page with Scope set to CompetitionScope.PastOrCompleted. When pastCompetitions?.Items?.Count > 0, it builds a list of BaseCompetitionHomeItem and hands it on. Otherwise it calls ViewManager.RemoveLoadMoreMyCompetition on the UI thread. That is the wrong list's handler, probably copied from the "my competitions" branch. So the past section never drops its spinner row, and the other section loses its own row.

I don't want to add a separate "remove past load-more" call. Instead I route the empty case through LoadMorePastCompetitionResponse with an empty list. Then the view has one entry point for past-page results, and that method decides to append nothing and remove its load-more row. I still need to check that LoadMorePastCompetitionResponse really removes the row when it gets an empty list, and doesn't just append nothing. I'll update the comment to match. A test should confirm that an empty and a null response each leave the my-competitions row alone and clear only the past row.